The UI animator state behaviours' enter and update handlers do not reliably run when the animator enters or updates a state, so the loop-completion notifications sent to their control never fire. These handlers need to run every time so UI animations report their loops correctly.

YXNewUIAnimatorBehaviour derives from StateMachineBehaviour but declares OnStateEnter and OnStateUpdate as plain public methods with the same signatures as the base virtuals. That hides the base methods instead of overriding them. The existing comment admits this and relies on Unity matching by signature. Any call made through the base type probably resolves to the empty base implementation. So enterClipName, normalizedTime1 and the per-loop check against stateInfo.normalizedTime are probably never driven, and control gets nothing. The compiler also warns about member hiding. The right fix is to mark both methods override, which makes dispatch certain, and to drop the misleading comment. Keeping the hiding and adding `new` would only silence the warning.

YXNewUIButtonActiveBehaviour has the same defect and gets the same treatment. The getStateInfo caller that now passes an extra false argument is part of the same effort, and other callers of that helper still need checking. A test should enter the state and confirm that OnStateEnter reaches control when it is non-null. It should then advance normalizedTime past one whole loop and confirm the update fires exactly once per completed loop, not on every frame.